The element classes share one parse-and-resolve state machine, but the per-pass method goes by different names in different classes: an unclear hashed name in some, "Process" in others. The states have inconsistent names too (ST_FREE/ST_OBJECT/ST_READY, Raw/Linked, Initial, toBeProcessed/hasBeenProcessed/isReady_forApply). This makes the code hard to read and to keep consistent. All of these should use one method name and one readable set of state names.

In LinkedReferenceElement the override with the unclear hashed name is a three-step state machine. In ST_FREE it parses Text into objectId and relatedId and moves to ST_OBJECT. In ST_OBJECT it looks up a SingleLink and an IndexedReference through Element2.Find and moves to ST_READY when either one is found. In ST_READY it only sets Visited. The sibling classes (ParsedEntry, GeometryRecord, SingleLink, Attribute2, ArrayCell and others) implement the same pattern, but each uses different labels for the states, and the method is named either Process or the same hashed name. I'm standardising on Reset for the method and Unparsed, Parsed and Resolved for the states, because those names fit what each pass actually does.

This is a rename only, so every branch keeps its current body. The constructor call has to follow the new name. The abstract or virtual declaration on Element2 and the ParseState2 enum must change at the same time, or the overrides won't compile. I still need to check the enum carefully. Several old names probably alias the same underlying values, and they now collapse into three. I must confirm that no class relies on a fourth state, or on numeric values that are stored or compared anywhere. Any remaining callers of the old method names elsewhere also need a look. A test should build a small instance dock, call Reset repeatedly, and check that Kind moves Unparsed→Parsed→Resolved. It should also check that Visited becomes true only once a target is found, and that an unresolved target stays Parsed so a later pass can retry.